The label under each part view needs to show what kind of sheet the part comes from. That kind is found through the part's folder in the parts trees. If the sheet kind cannot be determined for a design symbol, the label should read "記号" (symbol) instead of "部材" (part). If there is no part, the label should be empty. This lets users tell sheet sources apart at a glance.

The form already has GetSheetFileTypeText, which turns a PartsSheetFileTypes value into a label and falls back to "部材". SetAfPartsName uses it when it already has a sheet type. The part views, though, start from a PartsItem and have no sheet type. The fix is to get the type from the item's ParentFolder by passing its FolderFullID to PartsFolder.FindSpotPartsTreeItem. That call fills a sheet type and a SpotPartsTreeLanguage through ref parameters. I need only the sheet type and will discard the language.

I reuse GetSheetFileTypeText so the wording matches the af label, rather than adding a second mapping. A null item or a null parent folder returns an empty string before any lookup. For a design symbol, "部材" means the lookup didn't match a specific sheet type, so I change it to "記号". A test should cover four cases: no item gives an empty string, a known sheet type gives its own label, an unknown type gives "部材" for a normal part, and an unknown type gives "記号" for a design symbol. The call sites in the part views still need to be wired up to use this.